The two methods in OleDbHelper that write connection strings into the application config file use cryptic local names: configSub, sec2Sub and ent_conn. From those names a reader cannot tell what each variable holds, which makes the config-writing logic harder to review and maintain. I want these locals to have descriptive names that say plainly what they hold: the opened configuration, its connection strings section, and the entity connection string setting. This is a readability cleanup only. Behaviour must not change: the same entries are written, the same file is saved, and the same section is refreshed.

Both PrepareEntityFramework(providerName, connectionString, ...) and the later method that writes a provider-less connection string work the same way. Each calls GetAssemblyLocation, then opens a Configuration through OpenConfiguration, and retries with the opposite unitTesting flag if the first attempt throws ConfigurationErrorsException. It takes the ConnectionStringsSection, removes and adds ConnectionStringSettings entries, calls Save, and refreshes the section. The locals doing this work are configSub, sec2Sub and ent_conn. Their meaning is unclear, and ent_conn also breaks the camelCase convention used elsewhere in the file.

I'll rename configSub to configuration, sec2Sub to connectionStringsSection, and ent_conn to entityConnectionStringSettings. Each new name matches the type or role of its value. That way a reader can follow the remove, add, save and refresh sequence without checking declarations. I'm keeping the names close to their type names rather than using short forms like cfg or section. The second method also has a section, and one consistent name across both methods makes the parallel structure obvious.

All of these are method-local variables, so no other file or caller is affected, and I only need to update uses inside the two method bodies. I have to catch every occurrence. That includes the logger?.LogInformation calls that read configuration.FilePath and entityConnectionStringSettings.ToString(). It also includes the RefreshSection call in the first method, which reads the name from connectionStringsSection.SectionInformation.Name. The second method passes the literal "connectionStrings" to RefreshSection. I'm leaving that as it is, because changing it would go beyond a rename.

I'm deliberately leaving logic alone. The first method adds a "Connection String" entry and then removes it again straight away. That looks odd, but rethinking it isn't part of a naming cleanup, so the sequence stays exactly as written. The try/catch fallback around OpenConfiguration also stays unchanged. Only the assignment target gets its new name. There are no name clashes to worry about: connectionString, connectionStringSettingName and entityConnectionStringSettingName are parameters, and the new local names differ from them.

The shadowing check still matters. entityConnectionStringSettings is close to the parameter entityConnectionStringSettingName, but the two names are distinct and the compiler will keep them apart. I'll read each use to make sure the setting object goes to Add and the name string goes to Remove, as they do now.

For testing, existing behaviour is what to pin down. After PrepareEntityFramework runs, the saved config should contain an entry named by entityConnectionStringSettingName. That entry should have provider "System.Data.EntityClient" and the returned connection string, and "Connection String" should be absent. After the provider-less method runs, the entry named by connectionStringSettingName should hold ProviderLessConnectionString and ProviderName. If tests like these already exist, they should pass without modification. A clean build plus those assertions is enough to confirm the rename is purely cosmetic.